The container, payment and cargo serialization in our external-format writers is hard to follow. Many attribute writers have vague names such as "CarriageInfo", "RollingStockDetails", "OwnerInfo", "RailwayInfo", "PaymentDetails", or plain numbered names. A reader cannot tell which field or XML attribute each call produces. Payment amount and VAT are also written by separate per-format, per-direction methods. I want each call to say what it writes, and the common payment writers to be shared across formats, so the code can be reviewed and changed safely. The XML output must stay exactly the same.

The container serializer builds a CONTAINER element by calling a fixed sequence of small writers. Each writer appends one attribute or a group of children. The call order is the attribute order in the output. Most calls already say what they write: AppendContainerCimName, AppendContainerOwnerKind, AppendContainerSizeTypeCode. A few do not: AppendContainerCarriageInfo, AppendContainerRollingStockDetails, AppendContainerOwnerInfo, AppendContainerRailwayInfo and AppendContainerNestedElements. The arrival and departure payment builders call their own AppendArrivalPaymentAmount/Details and AppendDeparturePaymentAmount/Details. The sibling formats have the same problem, with numbered or "Attribute1/2/3" writers.

The cause is naming, not behaviour. The names hide which model property feeds each slot. In the container those slots carry the ordinal carriage number, the rolling stock's verified empty weight and empty weight, and the typical capacity's gross weight. I will give each slot a writer named after its source field: ordinal carriage number to wagon_npp, verified empty weight to u_tare, empty weight to tare, gross weight to max_weight. Before I drop each old writer, I need to confirm its body writes that same attribute name from that same property. If any old body does something extra, the rename would silently change output.

I keep one writer per attribute in the same call position instead of merging them into one larger method. The emptiness check at the end of the container builder depends only on whether any attribute or child was appended. The order comment above the calls also relies on one call per slot. For payments I move to shared WritePaymentAmount and WritePaymentVat writers. Arrival and departure payments already share the element name PAYMENT and the same amount and VAT attributes, and the other formats' payment builders switch to the same pair. This only works if those shared writers produce byte-identical attributes for both directions, so I need to check that they live somewhere every formatter can reach, probably a common base. Cargo and nested container writing moves to Write_Cargo and Write_Cargo_Container. I will check that those exist and match what AppendCargo and AppendContainerNestedElements did.

Edge cases follow the existing null-guard style. The weight writers must guard against a null RollingStock as well as a null value. The gross weight writer must guard against a null TypicalContainerCapacityInfo. That object is separate from the CIM capacity info, as the existing comment about size_type_code notes. So a container with CIM data but no typical capacity gets no max_weight, and the reverse also holds. Values are formatted with InvariantCulture, so decimals always use a dot regardless of server culture. If an old writer formatted differently, that shows up as a visible change I have to decide on explicitly. A container whose only content came from these attributes still has to be dropped when every one of them is null.

Beyond this file, the reload, wagon and SGR-style formatters get the same treatment. The reload attribute slots become empty weight, carrying capacity and technical norm. The wagon specialization numbers become residual pressure, promoted-by, removed flag, weights, axes and similar names. GU57 gets VAT and amount writers. Once nothing calls the old writers, I delete them so two copies cannot drift apart.

Tests should pin the output. I will add golden XML comparisons for a container with all four new fields set, one with a null RollingStock, and one with a null TypicalContainerCapacityInfo. Each case should check attribute presence and order. One run should use a comma-decimal culture to confirm invariant formatting. For payments, I will check arrival and departure separately with amount and VAT present and absent, so the existing direction and emptiness rules stay the same.